Three problems in the grid helper show up when it runs on Mono. Clicks on grid cells never reach the helper's click handling after the grid is joined to it. Exporting a grid to a text file writes the grid's empty new-entry row as an extra line at the end. Turning an existing column into a link column fails on Mono. Users should be able to click cells, export only real data rows, and get working link columns on both .NET and Mono.

The setup method that joins a grid to the helper subscribes RowPostPaint, DataError and the two context-menu-needed events. It never subscribes CellMouseClick, so the helper's dataGridView_CellMouseClick probably never runs for grids prepared this way. I will subscribe it in the same place as the others, so every grid passed through that method gets it. The handler's body still needs a check to be sure it suits every grid that goes through this setup.

The export loop writes the header, then "\r\n", then walks dataGridView.Rows. When the grid allows adding rows, that collection ends with the placeholder new row, and its cells get written out as a line of empty fields. Checking row.IsNewRow inside the loop is the simplest fix. The row count and the column loop stay the same.

The link-column conversion builds a DataGridViewLinkColumn and sets LinkBehavior twice while the column is still detached. On Mono that setter updates the grid's cells, and a detached column has no grid, so this probably throws. I could drop the setting entirely, but that would change the look on .NET. Instead I will set it right after Columns.Insert, while the old column is still present and before the name is reassigned, so the existing insert–remove–rename order stays as it is.

Tests should run on a real form under Mono with the helper attached. They should check that an exported file has exactly one line per data row plus the header, with the save dialog answered automatically. They should check that converting a column to a link column does not throw and that the column keeps its name and position.